The field in MiningMech that holds the mining power upgrade level is spelled `MiningPowmastery`, with a lowercase "m". The sibling fields are all `AutoMineMastery`, `BackpackMastery` and `GoldValueMastery`, and the PlayerPrefs key it is saved under is "MiningPowMastery". Because of the mismatch, the field is harder to search for, easy to mistype, and looks like a separate value from the saved key. I want the name to follow the same casing as the other mastery fields and its PlayerPrefs key. Behaviour, saved data and prices should stay exactly as they are.

The class keeps four private int mastery levels. Three use "Mastery" with a capital M. The mining power one is `MiningPowmastery`. The field is used in several places. It is loaded from PlayerPrefs under the key "MiningPowMastery" and written back under the same key. It is shown in `MiningPowUpdateLevel.text`. It drives the price switch that fills `MPCost.text`. The mining method switches on it to decide how much gold to add, and `MiningPowBuy` increments it in each price tier after a purchase. The odd casing has no effect on behaviour. It is only inconsistent with the other fields and with the key string, and it makes searching for "MiningPowMastery" miss the field.

The fix is a straight rename of the private field to `MiningPowMastery` at every use. I am keeping the PlayerPrefs key string "MiningPowMastery" as it is. That string already has the desired casing, and changing it would orphan players' saved upgrade level. I am also not touching the `MP` prefix on `MPCost` or the `MiningPow` prefix on the UI text fields. Those are probably serialized references wired up in the Unity inspector, and renaming them would break the scene bindings. The field being renamed is private and not serialized, so renaming it cannot disturb any inspector data.

C# is case-sensitive, so `MiningPowmastery` and `MiningPowMastery` are different identifiers. I have to update every occurrence. That includes the declaration, the load, the save, the label text, the cost switch, the switch in the mining method, and each `+= 1` in the five buy tiers (50, 200, 1000, 1500, 2500). If I miss one, the build fails outright, so nothing can go wrong silently. The only remaining risk is a reflection-based or string-based lookup of the field name elsewhere in the project. That seems unlikely for a private field, but I should grep for it before finishing.

No other logic changes. The comment saying displayed prices must match the Buy checks still holds, because the values are untouched.

For verification, a compiling build is the main check. Beyond that, a quick play test should confirm that an existing save still loads the same mining power level. Buying a tier should still deduct the right points and show the next cost and level. Mining should still add gold according to the current level while gold is below goldLimit.